Two progress bugs in the game menu need fixing. First, the statistics panel's per-colour jewel percentages come from stored red/green/blue jewel counts that can disagree with the gems the player has actually collected. They should always reflect the gems found. Second, when an episode's gems are all collected and its bonus level opens, saved level progress is reset to just past that episode. A player who has already gone further loses progress and sees later levels locked again. Progress should rise to that point but never drop below what was already reached.

Today game_menu_bonusLvlSet, on the episode-end path for LastTurnWheelSys1 or LastTurnWheelSys2, writes levelComplit as endEpisodeInt + 1 unconditionally before its five-second wait. For a player whose levelComplit is already higher, that overwrites real progress with a smaller number. The fix is to write only when the stored value is below endEpisodeInt + 1. It belongs in both branches, and it happens before the wait, as now, so lvlActive and epEnd timing do not change. Moving the write elsewhere or dropping it would break the fresh-player case, where progress does need to jump forward.

For the jewels, game_menu_settings shows percentages from red_jewels, green_jewels and blue_jewels, but nothing ties those keys to the individual gem flags. I want to recompute each colour's count at startup, next to the other PlayerPrefs defaults, by counting <colour>_N == 1 for N in 1..6 and 11..16. That gives twelve slots per colour, matching the existing 5→41% and 12→100% math. Deriving the count rather than incrementing it on pickup means stale or double-counted values repair themselves. Keys 7..10 are skipped on purpose.

In the stats test, seeding the jewel totals directly no longer holds, because they are now overwritten on load. I'll seed gem flags instead: two red, one green and three blue, expecting 16%, 8% and 25%. A new theory should fill all eighteen episode-1 style gems, open the menu via Menu(10), and check two starting progress values. A low one (5) should be raised to 10, which is probably endEpisodeInt + 1 for that episode. A high one (15) should stay. It should also check that button_15's lock follows the resulting progress, and that button_10 still becomes active after the wait.